Creating a SharePoint folder whose name contains an apostrophe (for example "O'Brien Reports") fails today. The payload that gets built ends the name string early, so the request body is malformed. Folder names with apostrophes should produce a valid payload and the folder should be created.

CreateFolderPayLoad builds the request body with string.Format. The JSON-like template uses single-quoted strings, and inFolderName is dropped straight into 'ServerRelativeUrl': '{0}'. Any apostrophe in the name closes that string, and whatever follows turns into stray tokens. The includeMetaData branch takes the same name, so the fix has to cover both templates. Escaping the name once at the top of the method, before the branch, does that. I replace each single quote with a backslash-quote, which is how a quote is escaped inside a quoted string. The doc comment also has to change, because it currently describes the unescaped behaviour.

I add the null check so a null name still formats as an empty value instead of throwing. I'm probably not touching backslashes that are already in the name, since that is a separate concern. A test should check that a name containing a quote gives a payload with the quote escaped, for both values of includeMetaData. It should also check that a name without quotes gives the same payload as before.